When the player ranks up, the energy is refilled to 100, but the energy bar on the missions screen still shows the old level. The bar should fill to full, animating from the old value the same way the refill screen's does, so the display matches the real energy.

Today GameManager.RefillEnergy only sets UserPrefs.userEnergy to 100 and saves. The level-up test already sees energy at 100 and the LEVELUP state, so the refill probably comes through this method. Nothing tells the bar, though, and it keeps its old scale. I want to fix this inside RefillEnergy rather than in the level-up screen, so every caller gets a bar that matches. The refill screen already animates through EnergyEventListner.SetEnergyBarWithAnimation, so I'll find the listener on "energyBtn" and call that. The call has to come before the assignment so the animation starts from the old energy value.

GameObject.Find returns null for a missing or inactive object. I still need to check whether any other caller runs RefillEnergy when the energy button isn't in the scene. I'll rename the existing level-up test and extend it: after the reward checks, it waits 1.1 seconds and asserts that energyBar's localScale.x is 1 to three decimal places. That pins the bar at full once the animation has finished.